A hero won from the lottery needs its details screen checked. Today nothing confirms that a freshly drawn hero, such as Fenna at level 1, shows its HP and ATK on that screen as its own stat sums give them. Wrong stats on a new hero would mislead players.

The lottery test already draws and credits Fenna (sid 106) and checks the draw log and the get_log_info request. It never opens her from the hero list. The other tests I am touching suggest that the detail rows and the fighting sums have been unreliable. Arlen's details now have to follow the arrows and a star raise. The temple power has to count every hero held. Stage props have shifted too. A hero that joins mid-session through the lottery is a separate path, so it is worth pinning down as well.

After the awards close, I close the lottery and open RoleInfo from MainUIView. Then I press Fenna's card through HeroTests.PressCard and tap BtnXq. Inside the RoleInfoDetail widget, I wait for the labels named MaxHp and Attack to read "[5F330D]HP：" or "[5F330D]ATK：" followed by GetRealyValueByPropName. I also require fenna.Lv == 1. Matching by label name makes sure each value sits in its own row. Computing the expected values from the model rather than hard-coding numbers keeps the test steady if the configs change.